On mobile, when both fingers of a two-finger pinch move in the same frame, the pinch zoom is applied twice in that frame. Pinch zooming therefore jumps and feels too fast. Each frame should apply at most one pinch step, however many fingers moved.

In MGCoreSystem's mobile input path, the loop visits every touch in Input.touches. Whenever Input.touchCount is 2 and the current touch is in the Moved phase, it runs the pinch block. That block ignores the loop's touch. It reads both fingers through Input.GetTouch(0) and GetTouch(1) and computes the centroid and the distance from those two. So when both fingers move in one frame, the same pinch is computed and applied once per finger, which doubles the step. That is the usual case in a real pinch.

The pinch logic already looks at the pair as a whole, so the simplest fix is a flag local to the frame. I set it before the loop and set it true the first time the pinch block runs. Later iterations then skip the block. I don't want to pin the pinch to one finger index, such as only when i == 0, because then a pinch where only the other finger moves would be lost. I also leave handleDown and the Began handling alone; they must still run per touch. The fingMultiplier for single-finger pinches is declared just before the guarded block, so it is still reset to 1 for every touch. A test should feed two touches that both move in one frame and check that exactly one pinch step is applied. It should also check that a pinch still registers when only the second finger moves.